The decoy combo (bottom, down, top) has no test. Nothing checks that an electron starts dancing at the decoy, that a Z boson goes after the decoy and breaks it, or that no enemy errors come up. A test is wanted to catch regressions in this interaction.

The test class already drives scenarios by entering a level with chosen enemies, running actions and stepping the game with Game.Until until a condition holds, then calling NoEnemyErrors. The decoy combo "BDT" goes through QuarkCommander.executeCombo, but no test covers what enemies do once the decoy is out. I'll add a scenario in NUC1 with one electron (350) and one Z boson (200). I'll fire the combo from the commander under Cat, then wait for globals.decoyOn.

Next I'll check each stage in order, each with its own bounded wait, so a failure shows which stage broke. First the electron reaches stateDANCE. Then the zoson sets attackingDecoy. Then it enters the "fight" state. Last, the decoy is gone: decoyOn is false and globals.decoy is null. I'll look up the zoson component only after the electron starts dancing, probably after zosonArray is filled. The frame limits are guesses, so I'll keep them generous.